The collect-features map action file imports several ESRI Mobile namespaces it never uses, including Editing, Layers, Merge, Schema, Symbols, Utility and Client.Conversion. It should build cleanly against the client as it now stands, importing only what it needs.

The file sits in ESRI.ArcGIS.Mobile.Client.Tasks.CollectFeatures. It imports System.ComponentModel, System.Windows.Media, the root ESRI.ArcGIS.Mobile namespace, MapActions, Geometries and WPF, plus the seven namespaces named above. As far as I can tell, its body only needs the first group. The others are leftovers. In C#, a using directive that names a namespace the referenced assemblies do not provide is a compile error, so any of these that the project no longer supplies probably breaks the build. One example is Client.Conversion. The Utility import is worth care too: the client now has an internal partial class ESRI.ArcGIS.Mobile.Client.Utility, and a like-named namespace import invites confusion about which one a bare Utility means.

I would rather drop the imports than add empty namespaces just to satisfy them. Adding those would keep dead references alive. The risk is a type name that quietly resolved through one of the dropped namespaces. I will let the compiler tell me and re-add only what it asks for. Behaviour should not change. The check that matters is a clean compile of this file, and ideally of the other CollectFeatures files, which may carry the same stale imports and still need a look.